In the ChineseCharacter History module, the local variable that holds the fully qualified Block class name is just called `str`. That tells a reader nothing about what the string is for. It should be renamed so the name-based Block lookup is easier to follow and to maintain, and behaviour must stay exactly the same.

After the game prefab loads, the code builds the string "Hotfix.ChineseCharacter.History.Hs" + abName + "Block". It resolves that string with Type.GetType and instantiates the type through Activator.CreateInstance as a BlockMediator. It then sets ViewComponent, registers the mediator with PureMVCUtil and adds it to _blocks. The comment above already explains that each prefab needs a matching Hs<PrefabName>Block class. Even so, the variable it describes is named `str`, so the reader has to work out from context that it is a type name. I'll rename it to `blockTypeName` in both places it is used.

The rename is purely cosmetic. The string contents, the lookup and the failure when no matching class exists all stay the same, so I'm deliberately not adding a null check or other handling in this pass. No other references to the local need updating. A test isn't really needed, but an existing prefab should still resolve and register its Block as before.